The step that gathers supplier codes already in use before assigning new ones walks two collections with two copies of the same loop. I want one pass over both, with identical results, so the rule that new codes never collide with existing ones lives in one place.

Today `chavesUsadas` is filled by two back-to-back `foreach` loops with the same body. The first walks `ListaFornecedorCadastrados.Values` and the second walks `listaRegistroSemDuplicidade.Values`. Each skips an entity whose `Codigo` is null and otherwise adds it as an int. Nothing else differs, so any future change to that check has to be made twice and the copies can drift apart. I'm concatenating the two value collections and iterating once, keeping the body as it is. Pulling the body into a helper called twice would also work, but it adds a method for a three-line check. Rewriting it as a `UnionWith` projection would change how the null filter reads.

Behaviour should not change. Both sources are still visited, registered suppliers first. Order doesn't matter for a `HashSet<int>`, duplicate codes still collapse, null codes are still skipped, and a code `Convert.ToInt32` can't parse still throws as before. `Concat` needs `System.Linq` in scope, which still needs a look in this file. A test should check that codes from both collections land in `chavesUsadas`, that entries with a null `Codigo` are ignored, and that newly assigned codes avoid all of them.